Two month-end reports have no automated checks: the debtor monthly movement report and the invoices-for-tax-return report. The tax return report also misplaces its totals row for a custom venue. That layout adds Room Name and Room Description columns, but the charges, expenses, payments and tax totals still go to the column numbers of the standard layout, so they sit under the wrong headings. Accountants file tax returns from this report, so the totals must line up in every layout. Both reports need tests that pin down their rows, dates, cancellations and totals, including the custom-venue case.

Today the totals row of the tax return report writes to fixed columns: 11 for charges, 12 for expenses, 13 for payments and 15 for tax. That only fits the standard layout. When the venue is custom, the report inserts Room Name and Room Description ahead of Charges, so every money column moves right by two and the fixed totals land two columns too early. The fix in the report is to place the totals relative to mCol, at mCol - 5, mCol - 4, mCol - 3 and mCol - 1. The totals then follow whatever columns the header produced. Patching the numbers for the custom case alone would break again the next time a column is added.

Neither report is covered by tests, so I'm adding a shared data set, cTaxInvoices, on top of the existing month-end fixture. It sets Tax1 and Tax1Perc on a few transactions and adds two users. It adds four invoices that exercise the date rules. Invoice 950 is issued in March but created in April, and 953 is the other way round. Invoice 952 is cancelled, and 951 is a casual POS invoice with no reservation. The invoice lines tie these invoices to the taxed transactions, plus a couple of untaxed ones on 950.

The tax return report is run for March in two modes. By issue date it should list 950 and 951 only: 952 is cancelled and 953 is issued in April. Each row should show the user's first name, the reservation, the guest, the charges and the tax. The untaxed lines of 950 should not appear, which is why I assert exactly three rows. By created date it should take 951 and both lines of 953, with the Acme Tours account name and 953's R 6.52 tax. The total should be R 143.48, which matches the per-line tax of the lines listed. The custom-venue test sets VenueID to 5. It asserts the Room Name and Room Description headers with their values, "Room 12" and "Sea view", then checks that the totals row has blanks under those two columns and the money totals after them. That test is what guards against the column bug coming back.

The debtor movement test runs month end 2. It checks the "1500" open-balance header, the casual sales row, and the reservation 10 folio row with guest, dates, room, charges and balance. It also checks the account row for 10 and Acme Tours, and the totals, grand total and carried-forward rows. I select cells by index, so the assertions stay readable without repeating every column.

The three Pastel export tests each build a temporary folder inline. The first nests an "export" subfolder and the other two don't. I'm moving this into one private helper that always creates the nested folder and returns its full path. Directory.CreateDirectory makes the parent folders too. The tests then all start the same way, and the folder the zip is built from is never the bare temp-named root.

The other support pieces probably exist for the reports themselves rather than the tests. These are the product name and description lookups and SQLGetDouble for reading the tax percentage. I still need to check that the custom-venue path in the report uses them to fill the room cells the test expects.